The nitro gauge script keeps its SmoothDamp velocity in a field called `tVe`, a name that says nothing about what it holds. The gauge works, but readers have to stop and decode the name. It should say plainly that it carries the progress velocity between frames, and behaviour must not change.

Each frame the script reads the current `_Progress` back from `NitroRangeMaterial` as `tBefore` and clamps the target `t` to 0..1. It then eases toward the target with `Mathf.SmoothDamp` over 0.3 s, passing the private `tVe` field by ref so the velocity survives between frames. The name `tVe` is unclear, so I am renaming it to `progressVelocity`, which matches the `_Progress` property it tracks. I am also updating the comment that names it. The same pass gives descriptive names to the timer and index in the quick-race scroll view and to the slider-layout temporaries.

This is a pure rename. The field is private and stays a float. It is still zero at start and still passed by ref. There are no serialized-field concerns, because only the public `NitroRangeMaterial` is exposed to the inspector. A test should pin down that the gauge still reaches its target in the same time, with no jump on the first frame.